The routine that lists a registry key's values copies the caller's name patterns into a fresh list on every call. The copy adds nothing. Nearby code also has loop variables with misleading names. I want both cleaned up, with the listing filtering exactly as it does today.

Today the method builds a `RegistryKeyInfos` for the path and makes a `List<string>` copy of `patterns`, or null if `patterns` is null. For each value it adds a `ListViewItem` when the lookup is null or contains `rvis.name` under `StringComparer.OrdinalIgnoreCase`. `List<T>` has no `Contains` overload that takes a comparer, so that call is already the LINQ extension on `IEnumerable<string>`. The copy therefore gives no faster lookup and no different semantics. I can call `patterns.Contains(rvis.name, StringComparer.OrdinalIgnoreCase)` directly and keep the null check, which still means "show every value". `System.Linq` must already be imported. One caveat: `patterns` is now enumerated once per value rather than once overall. That is fine if it is an array or a list. If some caller passes a lazy query, it would be re-run each time, so I should look at the call sites.

In the other file, the `DirectoryInfo` loop variables named `list` become `dir`, with no change in behaviour. A test should pin three things: null patterns list every value; a pattern that differs only in case still matches; a name not in the patterns is left out.